In the two geometry-shader-with-stream-output constructors, the local flag that guards cleanup is called `releaseOnException`, but it is set to true when creation succeeds. The name reads the opposite of its meaning. It should be renamed so the cleanup guard is clear to readers, with no change in behaviour.

Both constructors call `CreateInternal` inside a try block, set the local flag to true once that call returns, and in the finally block call `base.Dispose(true)` when the flag is still false. So the flag really means "creation finished". Yet it is named `releaseOnException`, which suggests the opposite. A reader could easily think disposal happens when the flag is true. That is exactly the kind of misreading that leads someone to "fix" the condition and break the cleanup path.

I'll rename the flag to `success` in both constructors and leave the control flow alone. The `!success` guard then states the intent directly. I'm not restructuring this as a catch-and-rethrow, because the try/finally with a flag already handles every exception without touching the stack trace. This is a pure rename, so behaviour stays the same. A test that forces `CreateInternal` to throw and checks that the base is disposed would still hold, and nothing else needs to change.